On the hotkeys page, the table of programs ignored for the mouse wheel is not sized to its rows. Its height should always equal the header plus the visible rows, both when the list loads and after deleting an entry, so no blank space is left or rows cut off.

The routine that fills p5_no_m_wheel_table writes each row's second cell from the column header text, then returns without resizing the grid. RecalculateTableHeight exists, but nothing calls it at the end of that fill, so the height stays stale after loading and after a deletion repopulates the list. Its sum also passes DataGridViewElementStates.None to GetRowsHeight. As I read that filter, it matches every row, so hidden rows would probably add height too. Filtering on Visible matches what is actually drawn.

The backup page's p7_created_copies_table has the same gap, so I'll apply the same two fixes there. Tests should check that two loaded entries give a height of header plus both row heights, and that after deleting one through a cell click, both the settings and the table hold only the remaining program and the height shrinks to header plus one row. The existing backup test should also check the backup table after three copies are created. Clicking the cell needs the backup tests' ClickCell helper to be shared.